The ribbon layout code that saves and loads the user's ribbon customisation to and from XML uses local names such as node2, elem3, id3, UserVisible2, page1, root2 and percentNode. These names say nothing about what they hold, and percentNode is simply wrong for the QuickMenu element. That makes the loading and saving logic hard to review and easy to get wrong when it is changed. Please give these locals names that say what they hold. Behaviour and the XML format must stay exactly the same, so existing saved layouts keep loading as before.

The layout logic here has two directions. Loading walks pages, groups and menu items and reads attributes through GetStringValue and GetboolValue. Saving builds Page, MenuGroup and MenuItem elements, a QuickMenu section and an Options section holding DrawGroupCaptions, SkinName and ToolbarLocation. The logic is fine to follow, but the locals are not. In the options writer, elem/node through elem4/node4 sit side by side, so it is easy to attach a child to the wrong parent. In the group/item loop, UserVisible2 and UserVisible3 have to be kept apart by number alone, even though one is the group's visibility and the other an item's. SaveQuickMenu calls the QuickMenu element percentNode, which is plainly misleading.

The fix I want is a rename only, with every local named for what it holds. In GetStringValue, node2 becomes attribute, because it is the result of Attributes.GetNamedItem. In the toolbar-location read, value becomes toolbarLocation. In the load loop, UserVisible2 becomes GroupUserVisible, UserVisible3 becomes ItemUserVisible, and id3 becomes itemId. I keep the capitalised style the loop already uses for its visibility flags rather than switching that block to camelCase. In the save loop, page1 and group1 become pageEntity and groupEntity, which separates the SHRIbbonPageEntity from the RibbonPage it is tagged on. In SaveQuickMenu the element and node become quickMenu and quickMenuNode, and the loop variable item becomes link, because it is a BarItemLink whose .Item is the actual bar item. In SaveRibbonOptions the pairs become options/optionsNode, drawGroupCaptions/drawGroupCaptionsNode, skin/skinNode and location/locationNode.

I considered going further, for example pulling the repeated CreateElement-then-InsertAfter pattern into a helper, or reworking how attributes are read. I'm holding back for now. A helper would change the structure, and reviewers would then have to check that element order and parent nodes are still right. A pure rename can be checked by eye. Any structural change can come later, and the better names will make it easier to review.

The traps are scoping and shadowing. SaveRibbonOptions already has a local toolbarLocation holding the int value, so the XML element there needs a different name (location) to avoid a clash. The load side has its own toolbarLocation, but it is in a separate method, so reusing that name is fine. In the group loop, itemNode is already taken, so the menu id becomes itemId, not a name that collides with menuid or menunode. In SaveQuickMenu, renaming the loop variable to link must not hide anything else named link in that method. The page-saving loop uses link in a different method, so there is no clash. Each rename has to reach every use, including the Visible assignments in all three branches of the custom/built-in item logic.

Nothing outside this file should change. These are all method locals, so no callers, serialized names or attribute strings are affected. The literal names "Id", "UserVisible", "IsCustom", "Caption", "Visible", "BeginGroup" and the element names stay exactly as they are, so existing saved files load unchanged. The explanatory comments stay in place and still match the code.

For testing, the useful check is a round trip. Save a ribbon with a custom page, a custom group, a hidden built-in item, a few quick-toolbar links with BeginGroup set, DrawGroupCaptions explicitly False, and a non-default toolbar location. The XML should be byte-for-byte what the current code produces. Loading it back should restore the same group and item visibility and the same toolbar location. A compile that succeeds without new warnings confirms that no rename was missed.